When the RPC service runs off Windows, net.tcp has no transport security, so every caller counts as anonymous and is never treated as an administrator. Admin-only operations therefore cannot be used at all on those platforms. Off Windows, an unsecured caller should get the same admin rights as the account the service runs under. Windows behaviour should not change.

Today IsAdmin is computed once and cached in _isAdmin. It is true only when _securityContext is non-null and its WindowsIdentity is in the Administrator role. When the binding carries no security, which is how net.tcp is used off Windows, _securityContext is null and IsAdmin is always false. Any admin-gated call is then rejected for every caller on those platforms. My plan is to keep the secured path exactly as it is and split the null-context case. On Win32NT it stays false, because a missing context there is unexpected. Off Windows, I rely on the endpoint listening only on the loopback address, so I treat the caller as the service's own user and check WindowsIdentity.GetCurrent against the Administrator role. I also update the field's doc comment to say this.

I am checking the platform with Environment.OSVersion.Platform. I could inject an environment abstraction instead, since the suite's environment info interface is gaining a Platform property, but that abstraction probably is not reachable from this Foundation class. One thing still needs a look: whether WindowsPrincipal and WindowsIdentity.GetCurrent actually work on the runtime used off Windows, rather than throwing. Tests should confirm four things. A secured context behaves as before. A null context on Windows gives false. A null context off Windows matches the current process's admin status. The result is cached after the first read.